There is currently no way to freeze redrawing and layout of a control by wrapping it. Nested or overlapping callers on the same control must not unfreeze it early. Event suppression also cannot cover several controls at once. Both are needed to keep bulk UI updates from flickering and firing handlers.

DrawingChanges already holds a static _dicControls map, a static _dicControlLock and a SendMessage wrapper, but it cannot yet be built around a control. I'll add a constructor that takes the control. The first time a control enters the map, it sends WM_SETREDRAW false and calls SuspendLayout. Every entry, including the first, bumps a per-control count through AddOrUpdate. That way only the outermost scope freezes the control. I still need to check that Dispose decrements the count and redraws and resumes layout only when it reaches zero, and that _dicControlLock is actually initialised. I take the lock even though the map is concurrent, because the ContainsKey check and the increment have to be atomic together. Reading Handle probably creates the handle if it does not exist yet.

EventAlluppressor becomes partial so a constructor taking an array of controls can sit in its own file. That constructor reuses StopEvens and the dicEvents list. A test should show that two nested instances on one control freeze it once and release it only after the second is disposed.